The offer condition checks no longer build against the shared settings and profile types. Upgrade groups, ritual states and chest slot states now use new member names, and the upgrade table exposes its items as a collection rather than an array. The conditions for monster and hero upgrades, a running ritual and an unlocking chest slot should keep working exactly as before, so offers that depend on them still show at the right time.

Today CheckMonsterUpgradesAvailable and CheckHeroUpgradesAvailable pass ZUpgradeGroup.monster and ZUpgradeGroup.hero to CheckUpgrades. The ritual check compares against ZProfileDataRitual.State.melting, and the chest check looks for ZProfileDataChestSlot.State.unlocking. CheckUpgrades assigns ZUpgradeTableSettings.items straight to a ZUpgradeSettings[]. Those members have been renamed. Monster upgrades now belong to ZUpgradeGroup.Objects and hero upgrades to ZUpgradeGroup.Dungeon. The ritual's active state is Executing and the chest state is Unlocking. The table's items are probably a List now, since other code calls Find on a sales table's items. So I map each old member to its new one and take a copy of the items with ToArray. That leaves the rest of CheckUpgrades, which works on an array, unchanged.

The main risk is the group mapping. I need to confirm that ZUpgradeGroupUtility.GetKeysByGroup returns the monster keys for Objects and the hero keys for Dungeon. If it doesn't, both conditions silently check the wrong objects. ToArray copies the table on every loop pass. That is wasteful but harmless, and hoisting it out of the loop could come later. The ZSettingsManager reference should resolve to the common settings manager, as it does elsewhere. Tests should check that each upgrade condition is true only when an object in its group has a next grade in the table and enough chips. They should also check that the ritual and chest conditions fire only in Executing and Unlocking.